The project-patching code uses misleading variable names. The attributes variable is called `faResx` even though it holds the attributes of whatever file is being patched, and the loop over `*.csproj` files calls each item `fileSourceResx`. These names suggest resx handling where there is none, which confuses readers. The names should describe what the variables actually hold. Behaviour must not change.

`ProcessDirectoryFiles` walks the directory tree recursively and hands every `*.csproj` file it finds to `ProcessProj`, yet its loop variable is named `fileSourceResx`. In the patching code, when the replaced contents differ from the original, the method reads the file's attributes into `faResx`, clears `ReadOnly` if it is set, and then rewrites the file with a `StreamWriter` in the same encoding. Both names were probably carried over from resx-processing code, so they now point readers at the wrong kind of file.

I'm renaming `faResx` to `attributes` and `fileSourceResx` to `projectFile`. These are purely local renames, so the ReadOnly bit test, the attribute clearing and the `FullName` argument passed to `ProcessProj` all stay the same, and nothing outside these scopes refers to the names. Renaming is enough here; changing any logic would go beyond the goal. A test isn't really needed. A build is enough, plus perhaps one run confirming that a read-only `.csproj` still gets patched.